The multipart upload code in the HTTP client emulation layer is hard to read because many locals have meaningless names. The request stream is called outs1, and the retry counter is called initialConnfailtries even though it counts every remaining attempt, not only connection failures. The sibling part and method classes have the same problem, with names such as num, stream2 and exception2. Give these locals names that say what they hold, so the retry and stream-closing logic can be followed and reviewed. Behaviour must stay exactly the same.

In this method the request body is written to a stream held in outs1. Every part calls SendData on it, then the end boundary bytes are written, and a finally block closes the stream if it was opened. Separately, the execute loop starts a counter at 2 and decrements it in the while test. A dropped connection continues only while the counter is still above zero. An IOException also retries while attempts remain and is rethrown otherwise. The name initialConnfailtries suggests the counter only tracks connection failures, which is misleading because the IOException path uses it too.

I am renaming outs1 to requestStream and initialConnfailtries to attemptsLeft. The other option is to rewrite the loop, for example as a for loop with an explicit attempt index, but that risks shifting the off-by-one checks. I want to keep the while (attemptsLeft-- > 0) test and the attemptsLeft > 0 checks exactly as they are. With them unchanged, there are still two attempts in total, and a retry is allowed only when at least one attempt remains. The last attempt falls through to the normal web-failure handling or rethrows. The null check before Close must also stay, because GetRequestStream can throw before the variable is assigned.

The related classes get the same kind of renames at the same time: the text and file parts, and the method whose for loop counts with num. This keeps the vocabulary consistent. For example, the other execute loop also uses attemptsLeft. No test should need to change. The existing tests should still confirm a single retry on KeepAliveFailure or ConnectionClosed, a rethrow after the second failure, and that the request stream is closed when a part throws partway through.